Three player-facing money and movement problems need tests that hold. First, after an earlier scene's player was started and then destroyed, dragging should still move the current player on the ground, turn it to face the move, and keep the camera behind it. Second, a pile of 28 bills, one more than the 27 places and so a fourth layer, must be picked up completely and credited. Third, the partial-payment test must not be thrown off by bills still flying from the counter.

The drag test now only covers a single player that started once. If the player or camera code probably keeps a static reference to whichever PlayerControl ran OnStart last, a destroyed player from an earlier scene could leave the camera or input pointing at a dead object. So I create a second PlayerControl on its own GameObject, call OnStart and destroy it before the existing checks. The facing and camera-follow assertions then show whether the live Player is still the one being driven. The money pickup test uses only 300, which is three bills in the first layer. Raising it to 2800 gives 28 bills and forces a fourth layer past the 27 places. The test checks that the count goes from 28 to 0, that Money rises by exactly the change in s_Income, and that it rises by at least 2800.

PartialPaymentIsKeptOnceAndResumed starts right after Stand(QuietSpot). Bills from earlier tests that are still in flight from the counter can land during it and change s_Income. Running the engine for 0.4 seconds first lets those bills land before the test captures income. This is simpler than clearing them by hand. The pile layout and the money tracking in the game code still need a look to make the fourth-layer case pass.